The dialog that changes a sample's ID no longer matches the sample manager's result flags. The result type for an ID change now uses different member names, so this client code does not build against it. The dialog must keep working as it does now:
- an invalid new ID puts the tip on the ID box,
- a sample that is gone shows the "was deleted" note,
- a blocked or already-used target shows the shared message with the new ID,
- a deleted source sample still counts as success.

When ModifyNormalSampleID returns, the handler tests the flags in a fixed order. It tests IDFormatError first, and that shows IDS_INVALID_INPUT and focuses txtNewSampleID. Next is SampleDeleted, which shows IDS_NOTE_SAMPLE_WAS_DELETED on btnModifyItems. Then TargetStateLimit or TargetAlreadyExisted, which share one message with the new ID filled in. Anything else is success, and inside that branch SrcSampleDeleted decides whether the caller learns through SrcDeleted that the source was deleted. The problem is that ModifySampleIDResult now names these flags differently. The login form's UserReturnType has been renamed in a similar way, with the PasswordIllegal and UserNamePasswordIrregular cases dropped rather than renamed, so this looks like a shared contract change.

I plan to map each check onto the new member and leave the logic alone:
- IDFormatError becomes SampleIDInvalid.
- SampleDeleted becomes NotExist.
- TargetStateLimit and TargetAlreadyExisted become DestAudit and DestEditing.
- SrcSampleDeleted becomes Delete.

It isn't clear to me that DestAudit and DestEditing mean exactly what the two target flags meant. I should check their definitions and values before I trust this pairing. I don't want to add client-side aliases or a translation layer. That would hide the contract and drift as it changes again.

The order of the checks has to stay as it is, because a format error must still hide every other flag. Any other callers of ModifySampleIDResult probably need the same review.

Tests should set each flag alone and check that it reaches the right tip or message. They should also check that a format error combined with another flag still shows only the invalid-input tip. Finally, Delete alone should still take the success path with SrcDeleted set.